The font loader and renderer, and the classes that share its helpers, call shared utilities through names that say nothing: G.__11, G.__10, G.__13, G.__110, G.__98, G._130, Rectangle.__302/__303/__304/__305, Asset.__2/__7 and GraphicsDevice.__215. Reading FontType means looking up each helper's body to learn that one reads an int, another destroys an object, another wraps text. I want these helpers and their call sites given descriptive names so the code explains itself. Behaviour, file formats and rendering must stay exactly the same.

FontType's constructor parses the font data from a TextAsset through three helpers in G. __11 reads a four-byte int with BitConverter and advances the offset by 4. __10 reads a single byte and advances by 1. __13 reads an int length and then that many UTF-8 bytes. The texture dimension, two header bytes, the glyph count, the glyph string and then four ints per rectangle come out in that order. Teardown goes through G.__110, a null-checked destroy. The mesh builder computes UVs from Rectangle.__302 and __303, which are the right and bottom edges. Drawing uses G._130 as the half-transparent black backing material and GraphicsDevice.__215 to submit the mesh. Layout calls G.__98, which according to its doc comment splits text into rows. None of this is broken. The trouble is that every name is opaque, so each call sends a reader off to find the helper's body.

I intend to rename the helpers after what they do. __11 becomes ReadIntAt, __10 becomes ReadByteAt and __13 becomes ReadStringAt. The "At" suffix marks that they read from a byte array at an explicit ref offset. That keeps them apart from Asset's own cursor-based calls, which I'm naming Seek and ReadBytes. __110 becomes Destroy. __98 becomes WrapText. _130 becomes m_textBack, in line with the m_ prefix on neighbouring statics such as m_quadRender and m_blackTexture. On Rectangle, __302 becomes Right, __303 Bottom, __304 Center and __305 Contains. __215 on GraphicsDevice becomes DrawMesh. While I'm in G, I'll also give __103 and __84 names from their bodies: ReleaseRenderTexture and LerpInt.

One alternative is to add descriptively named wrappers and leave the old names in place. That would leave two spellings for every operation and keep the unreadable ones in circulation. Comments at each call site would be worse, since they drift from the code. A straight rename of declarations plus every caller is the cleaner option, and it can't change behaviour.

There are a few things to watch. ReadStringAt calls the int reader internally, so that inner call has to be renamed too. Naming a static helper Destroy brings it close to UnityEngine.Object.Destroy. Callers write G.Destroy, so they stay unambiguous. But I still need to look at the helper's body inside G: an unqualified Destroy call there would now bind to the helper itself rather than Unity's method. Rectangle's Right and Bottom must keep exactly their current arithmetic, because the UV code depends on it. The offset += 2 skip in the font header and the rectangle loop order must stay as they are.

The other call sites have to move in the same pass or the build breaks. Sprite, SceneObj, Game and Scene all use __110, __2, __7, __302, __303, __304, __305 or __103. Other files that use any of these names probably exist as well, so I'll search the whole project for each old identifier rather than trust a partial list.

Verification is mostly the compiler, since a missed caller will fail to build. Beyond that, a check worth keeping is that parsing the font resource gives the same texture dimension, glyph string and rectangle table as before. Rendering a known string should produce identical vertex and UV arrays, and the backing rectangle should be drawn with the same material and colour.